Some local names in this enum-picker code are confusing. The arrays of enum member names are called `enureStrs`, and the `Editor2MotorControl` constructor's first parameter is called `initial_angle`. Neither name says what the thing holds. These names should be replaced with clear, descriptive ones, so the code is easier to read and maintain. Behavior must not change.

In two places the `EnumType` setter and the value getter call `Enum.GetNames(_EnumType)` and store the result in `enureStrs`. The setter fills `cmbValues` with each name's `LOC_`-prefixed resource string. The getter matches `cmbValues.Text` back to a member and returns it through `Enum.Parse`. The name `enureStrs` is unclear, and `enumNames` says exactly what the array holds. The `Editor2MotorControl` constructor takes `initial_angle` but never uses it, since the body only calls `InitializeComponent`. It is probably a generic value passed in from a property editor. Calling it `initialValue` avoids suggesting it must be an angle and matches C# casing. I leave `parent_editor` as it is for now.

These are local renames only, so no caller should need to change. Arguments are passed by position, and a named argument `initial_angle:` anywhere would break, so I still need to search for one. Existing behavior should stay fixed. The combo list still shows the localized names in the order `Enum.GetNames` returns them, which is sorted by value. Text that matches returns the right member, and empty or unmatched text falls through to the first declared member, as the getter's comment describes.